Products that have no part properties reach the scale without a unit price. Their sale price is set when the product is created, but the scale item row ends up with an empty price. Scale labels then cannot show or compute the correct price for weighed goods such as cheese. The price list price should reach the scale for these products in the same way as it does for products that have part properties.

The query that builds scale items takes each row of Kala, left joins An_PartProperty on the product code, and then left joins Sl_PriceList on product code, unit, and Pr.CodePartProperty = P.Code. A product with no part property gets no An_PartProperty row, so P.Code is NULL. Its price list row probably also has a NULL CodePartProperty. In SQL, NULL = NULL is never true, so the price join fails and the price comes out NULL. I want NULL on both sides to count as a match. I could add an OR clause that tests both columns for NULL, but wrapping each side in ISNULL(..., -1) is shorter and keeps a single equality. This relies on -1 never being a real part property code, which seems a fair assumption for identity-style keys. The same join appears in two query copies, and both need the fix, or the two paths will disagree.

For the test, I extend the existing scale export scenario. The product helper now passes SalePrice = 250000 when it creates each product. After the existing flags check, the test reads UnitPrice from SADR_Item for the cheese PLU and asserts it is 250000. That pins down that a product with no part property now carries its price to the scale. The existing BarFlags and PrintFormat assertions should stay unchanged.